The test project has two near-identical in-memory BaseRepository stubs, one nested in the shared-utils tests and one in the field-type-rules tests. When BaseRepository's abstract members change, both must be edited. I want a single stub that serves both test classes and keeps their current behaviour.

SharedUtilsTests currently nests a private MemoryRepository. It keeps items in AllItems, returns them from GetItems, counts LoadItemFields calls in LoadCalls, and appends FieldsToLoad to the item's Fields. FieldTypeRulesTests nests its own AliasRepository, which differs in overriding FieldTypeAliases with a plain, case-sensitive dictionary passed through the constructor, and in returning a new empty list from GetItems and doing nothing in LoadItemFields. That case sensitivity matters because it exercises BaseRepository's case-insensitive fallback. Apart from GetItems and LoadItemFields, the rest of the two classes overrides the same abstract members the same way.

I'm moving MemoryRepository into its own internal file in the BackEnd.Tests namespace. It gains a public Aliases dictionary, a plain Dictionary that stays case-sensitive, which backs FieldTypeAliases. I'm using a settable field instead of a constructor argument so FieldTypeRulesTests can fill it with a collection initializer. Then I delete the nested class here and AliasRepository there. In SharedUtilsTests, uses of MemoryRepository should resolve to the shared class unchanged. Its Aliases default to empty, which probably matches the behaviour the nested class got from BaseRepository's default aliases, but I should confirm that before relying on it.